When the register itself cancels an online order, the order is still counted among the "newly cancelled" ones that need acknowledging. That cancellation started at this register, so it should not raise the new-cancellation count. Only cancellations coming from the platform should be counted.

`IptalEtAsync` runs through `IlerletAsync`. That helper applies a step to the order and then notifies the platform, and if the platform rejects the call the order stays unchanged in the register. The step currently calls only `s.IptalEdildi(neden.Ad, simdi)`. That puts the order in the same state a platform-side cancellation would, one that hasn't been seen yet. So the cancel counter, which counts platform cancellations "until seen", also counts the register's own cancel. The cashier ends up acknowledging something they just did.

My fix is to mark the cancellation as seen inside the same step, right after `IptalEdildi`, by calling the existing `IptalGorulduIsaretle`. Putting it in the step lambda means it only happens on the path where the cancel actually goes through. If the platform refuses, nothing changes, including the seen flag. I'd rather not add a flag to `IptalEdildi` itself, because the sync path probably uses that same method for platform cancellations and those have to remain unseen. I still need to check that `IptalGorulduIsaretle` is valid to call right after `IptalEdildi` and doesn't throw on a state rule.

A test should do three things. First, cancel an order from the register and assert that the cancel count stays at zero. Second, confirm that a cancellation arriving from the platform is still counted until it's seen. Third, cover the case where the platform rejects the register's cancel and check that the order and the count stay unchanged.